When no terminal is built and no landing area is unlocked, a transport vehicle has no landing area to go to. The drop and boarding events should then do nothing and report failure, instead of assuming a landing area exists. Vehicles should idle cleanly in that early state.

Right now SendPassengersFromTransportToLandingArea and SendPassengersFromLandingAreaToTransport both assume a real LandingAreaController. Each logs landingArea.name and then calls into it, so a null landing area fails on the very first line. The terminal and landing-area pickers will soon return -1 when their available lists are empty. The vehicle turns that into 0, meaning none. So a vehicle on a level with nothing unlocked will probably reach these methods with no landing area resolved. That state is legitimate now rather than a bug.

I am putting the guard here, before the log, and returning false. Both methods already return bool, so false is the natural "nothing happened" answer. This avoids scattering null checks through the vehicle's event handlers. Whether callers act on false still needs a look. The vehicle's Start doc comment also needs to say that the target may be none. The test should pin down that, with crops and vehicles at level -1, a vehicle settles on Terminal=0 LandingArea=0 and runs without throwing.